The hint button gives up on the solution when the player taps a different cell than the solution does, even if that tap colors the board exactly the same way. The player then gets the solution's first step again from the start. Instead, whenever the player's board matches what the solution's first steps produce, the hint should play the solution's next step, whichever cells were tapped.

Today LevelHint compares each of the player's steps to the solution's step at the same index, by color and by point. A flood fill on any cell of the same region gives the same board, so tapping another cell of that region counts as leaving the solution. The hint then resets to the solution's first step. The real question is whether the board state matches, not whether the taps were identical. So while the player still has fewer steps than the solution, I record GetItemColors, replay that many of the solution's steps with PlaySteps, and compare the two color lists with SequenceEqual. If they match, the hint plays one step further; otherwise it plays the first step only. This needs System.Linq. The replay probably overwrites the board, but the final PlaySteps redraws it anyway.

The test extends the existing hint case on the second level. It resets, plays the first step on a cell of the middle rows other than the solution's own (5, 12, first color), then asks for a hint, which should play the solution's second step. I still need to check the final assertion after Boot.Result.